When the device's file service is asked to copy a folder to a destination inside itself, such as the folder onto its own path, it should refuse and leave the folder untouched. It should not produce a self-nesting or runaway copy. The refusal should carry a recognisable reason callers can check.

Copying a folder into itself through files.Exec with "copy" is probably not guarded today. A recursive copy whose destination lies under its source keeps finding the entries it has just written, so it either nests without end or leaves a partial mess in the folder. I still need to look at the copy path to confirm how it resolves "dst" when that is an existing directory. The check belongs before any write. It should compare the full source path with the full destination path and refuse when they are equal or when the destination lies below the source. The refusal is a DeviceFileException whose message starts with "inside_itself", so callers can match on it the way they match other refusals.

The test should use the plainest case, where path and dst are the same empty "docs" folder under shared. It should assert that the exception is thrown with that message prefix and that the folder is still empty afterwards, which shows that nothing was written before the refusal. The other edge cases I should keep in mind are a destination deeper inside the source and sibling names that share a prefix, like "docs" and "docs2". A plain string prefix comparison without a trailing separator would wrongly refuse the second.